When ShowEffect is called again while the eye overlay already exists, the effect restarts but keeps the event type from the first call. The new eventInfo is ignored, so whatever later reads the event type acts on stale data. A repeat call should take on its event type. The callback and touch flag should stay as they are.

Right now ShowEffect builds the overlay only on the first call. That build sets up parentObject, marks it DontDestroyOnLoad and records the call-specific state. On a later call the build branch is skipped and only SetEyeEffect(kind) restarts the visuals. The doc comment says outright that a repeat call replaces no callback, touch flag or event type. So eventType keeps the first caller's value even when the second caller passes a different eventInfo. That is the bug: whoever reads eventType at the end probably acts on the wrong event.

The smallest fix is an else branch next to the existing creation check that assigns eventType = eventInfo. The callback and isPrevent stay as they are, since changing them mid-effect is a larger behavioural decision. I'll update the summary comment to match. A test should call ShowEffect twice with different eventInfo values and check that eventType holds the second one. It should also check that the first callback still fires.